When the traffic spawner adds a spawned object to its instance list, the existing entries should be kept, with the new object appended or inserted at the given index. Right now the list is passed to the add-to-list action as an output only, so the action cannot read the list the spawner has just assembled. The same goes for other graphs that use this action, and they no longer agree with how the action is declared. The list should grow, and InstanceList and InstanceCount should stay in step with each other.

Before calling the AddToListGameObject node, the spawner does real work. It sizes local_159_UnityEngine_GameObjectArray and uses Array.Copy to fill it from the coerced source arrays. It then passes that array to AddToEnd or AddAtIndex with `out`. An `out` argument is not readable by the callee before it assigns it, so whatever the node returns cannot be built from the list we prepared. The copy loop is wasted, and the current instances are probably lost or replaced. Afterwards both local_InstanceList_UnityEngine_GameObjectArray and local_InstanceCount_System_Int32 are overwritten from the node's outputs. A list that has not grown would therefore also give a wrong count.

The fix is to pass the array with `ref` in both places. The node can then read the incoming list and hand back the grown one. local_Out_System_Int32 stays `out`, because it is purely a result. I am not adding a separate input parameter or doing the append by hand in the spawner. The action appears to be moving to `ref` for its list argument, and the other generated graphs make the same switch: HovercraftNetworkInstance, HovercraftSpawningHandler, MultiNodeHovering and the node-count script. Every call site has to match the declaration or it will not compile. I also need to check the other call sites, such as RemoveFromListGameObject and LookAtQuaternion, which are changing alongside this one.

A test should start with a spawner that already holds some instances. After AddToEnd, InstanceList should contain the old entries in order followed by the new object, and InstanceCount should equal its length. After AddAtIndex with a valid index, the object should sit at that position. An empty starting list should yield a single-element list.